Many windows and views each hand-write the same code to subscribe to SystemEvents.UserPreferenceChanged and unsubscribe on close or unload, each with its own copy of the leak comment. Consolidate this into one shared place, so the leak-avoidance rule is written once and no window can get it wrong.

Right now this Client window's constructor subscribes SystemEvents_UserPreferenceChanged to the static Microsoft.Win32.SystemEvents.UserPreferenceChanged event. It then adds a Closed delegate that removes the handler, with a comment saying the static event would otherwise keep the closed window alive. The same three lines appear across Client, Server and Tutorial windows, sometimes written with an explicit new UserPreferenceChangedEventHandler. Two Server views use a Loaded/Unloaded variant instead. The duplication is the problem. The behaviour is correct, but every copy can drift.

I'm putting both patterns into one internal static helper in the shared SyncView namespace. AttachUntilClosed takes a Window. AttachWhileLoaded takes a FrameworkElement, because views can be loaded and unloaded more than once, so they attach on every Loaded and detach on every Unloaded. The handler delegate is captured once, so the -= removes exactly the instance that was added. That matters for the lambda-based window that passes onPreferenceChanged. Subscription still happens immediately, inside the constructor, after RefreshUI, as before. Files not covered here probably still need a look for the same pattern. A test should check that closing a window leaves it collectable and that the handler no longer fires.